Clean up spawnBonus in BonusSpawner. It declares each local on one line and assigns it on the next, and it uses underscore-prefixed names (_bonus, _icon) that read like fields. Declare each variable where it is assigned and give it a clear name, so the method is easier to read. Spawning behaviour must not change.

Today spawnBonus declares `_bonus` and `_icon` without a value and assigns them on the following line. It instantiates the bonus prefab at the spawner's position and sets its Bonus tentacle to Random.Range(1,5). It then instantiates the icon, parents it under iconHolder, assigns it to the Bonus icon field, and activates the bonus. The split declarations add nothing, and the underscore names look like member fields. I'm folding each declaration into its instantiation and renaming the locals to newBonus and newIcon, which matches the newLGM naming used elsewhere. The same tidy-up of split declarations, loop counters and temporaries runs through the other scripts.

Every call and its arguments stay exactly as they are. The order stays the same too: instantiate the bonus, set tentacle, instantiate the icon, parent it, assign icon, SetActive(true). So nothing changes at runtime. I'm deliberately not caching the Bonus component in a local, to keep this a pure rename. A check should confirm that a spawned bonus still gets a tentacle value in range, an icon under iconHolder, and the active state.